The aerodynamics install, remove and destroy message boxes in fahrzeugsetupScript cannot be used as Unity GUI window functions because their signatures don't match what GUI.Window expects. They need to match the window callback signature so these dialogs can be drawn as proper GUI windows, like the other message boxes.

MB_AerodynamikEinbauen, MB_AerodynamikAusbauen and MB_AerodynamikVernichten take no parameters. Unity's GUI.Window expects a GUI.WindowFunction delegate that takes a single int window id. A parameterless method can't be passed as that delegate, so these boxes can't be hooked up the way the project is moving to. The fix is to give each one an int windowID parameter. The bodies don't need to use it. They keep drawing exactly as before, with their own SetColor, Rect and GUI group calls. I'd rather do this than wrap each method in a lambda at the call site, because the same signature change is going through every MB_ and Window method across the partial classes: the Mechanik boxes, raceScript, interfaceScript.

Any direct callers that invoke these methods with no arguments, or that dispatch by name, probably break and still need a look. They must pass an id or go through GUI.Window. A test should check that each of the three dialogs opens as a window and renders, with buttons that still install, remove or destroy the part.